Audio export always encodes at the bitrate defined by the chosen output format, so callers cannot choose a higher or lower audio quality or file size. We need a way to request a specific audio bitrate in Kbps when exporting audio. When no bitrate is given, the format's default should still apply.

Right now ExportAudio builds an output media object with the frame size, an empty video track, the given audio items and no subtitles. When that object prepares the conversion arguments, it sets out_abitrate from formatInfo.AudioBitRate times 1000. The format's value is therefore the only source, and the caller has no way to reach it. I'll add an integer OutAbitrate property in Kbps to that output object, beside OutVbitrate. The argument setup uses it when it is above 0 and falls back to the format's bitrate otherwise, still multiplying by 1000. ExportAudio gets an optional audioBitrate parameter that defaults to 0, so existing callers compile unchanged and keep the current behaviour.

I'm choosing "greater than 0" as the condition so that zero or a negative value means "use the format's default", the same way OutVbitrate treats values of 0 or less. That also avoids passing a nonsensical rate to the encoder. Callers that should expose the option probably still need a look. A test should check three things: a positive value yields that value times 1000 in out_abitrate, 0 yields the format's AudioBitRate times 1000, and a negative value also falls back to the format's default.